Several query methods in the phone interface data layer paste caller-supplied values straight into SQL text. These include the filter fields on the request object, the BTypeID_ argument and the begin date. When a value contains a single quote, such as a name or note with an apostrophe, the generated statement is malformed and the query fails or matches the wrong rows. Every value that ends up inside a quoted literal in these queries should reach the database exactly as the user typed it. Values without special characters should produce the same SQL as they do today.

Right now each of these methods builds its statement as plain text. The first two fill a string array from StringArrayFactory.CreateArray, mixing fixed fragments from StringResources with raw values from the request object (Sentinel115 and SlotHolder008), and join it with SelfHolder034.Build. They then run SingletonHolder0655.Replace to swap placeholders for Sentinel1024, SlotHolder145 and Sentinel020 when those are not empty. One branch also feeds Sentinel1024 into Cornet.Build again. The three small methods at the end, GetQiChuDatA, GetQiChuyingfu and the one after them, format BTypeID_ and BeginDate into a template with SingletonHolder0835.Format or SlotHolder079.Hash. The text then goes through InstanceHolder0247.Format to ProtectedSelfHolder134.FillTable.

The cause is that no value is treated as literal content. Whatever is in the field goes into the statement as it is. A quote character ends the literal early, and the rest of the value is read as SQL.

Bound parameters would be the textbook fix, but the code does not lend itself to that. FillTable receives finished SQL text, and the templates come from StringResources with their own placeholder scheme, handled through Replace, Format, Hash and Build. Moving to parameters would mean changing the fill helper's signature and rewriting every template. I would rather fix each value where it is inserted and leave the templates and the fill path alone. So every spliced value is wrapped in EscapeSqlLiteral. That helper needs a look to confirm it exists in this class and turns a raw value into correct literal content, probably by doubling single quotes. The wrapping goes around the value only, never around the fixed fragments. Otherwise the template's own quotes would be mangled.

On edge cases: the Replace calls are already guarded by the IsNullOrEmpty checks, but Sentinel115, SlotHolder008, BTypeID_ and BeginDate are passed in with no such guard. The helper therefore has to accept null and empty input and return something that keeps today's output. Sentinel1024 is inserted twice in the first method, once through Replace and once through Cornet.Build. Each call escapes the raw value on its own, so nothing is escaped twice. If a template places a value outside quotes, for example as a number, escaping should leave ordinary digits alone. I also need to check that no caller already escapes these values before passing them in, or the quotes would end up doubled twice. The Sentinel0242.Set(m, "") reset and the branch on Sentinel1303 stay as they are.

Beyond these methods, the rest of the class probably has other places that build SQL the same way, and they need a look so the fix is not partial. If EscapeSqlLiteral is not already defined, it has to be added here as a private helper, because no other file changes with this.

A test should build SQL for each method with a value containing an apostrophe. It should check that the resulting text carries the value as one intact literal and that the query runs and matches the intended row. It should also check that plain values give exactly the same SQL as before, and that a null or empty BTypeID_ or filter field does not throw.